The file-system helper carries more than its callers need. IsExist, Move and GetDirectoryInfos each have extra branches for method values that, as far as I can tell, nobody passes there: IsExist and Move fall back to "whichever exists" for All, and GetDirectoryInfos drops files when asked for Folder. The header comment and the listing's doc comment describe these behaviours as if they were used. I want the helper narrowed to what is actually called, so that it is shorter and its documentation says plainly where All matters: Delete(path), which removes whichever exists.

Today IsExist switches on the method. Folder and Master check Directory.Exists, File and SingleFile check File.Exists, and any other value checks both. Move uses Directory.Move when IsFolderMethod is true, or when the method is All and the source is a directory; otherwise it moves a file. GetDirectoryInfos always lists subfolders, and lists files unless the method is Folder. The file header says All acts "on whichever exists", which reads as though every operation supports it. The listing's doc comment explains three modes and why File also lists folders.

My understanding is that callers pass only File or All to GetDirectoryInfos, and that All reaches the other operations only through Delete(path). I still need to check this against every call site before I commit. If it holds, the All fallback in IsExist and Move, and the Folder filter in the listing, are paths nobody takes. I could keep them as harmless generality. But they make the contract look wider than anything exercised, and the comments commit me to behaviour nothing tests. So I will reduce IsExist to one test. When IsFolderMethod is true it uses Directory.Exists, otherwise File.Exists. Move keys only on IsFolderMethod. GetDirectoryInfos lists folders then files without looking at the method. I will leave Delete's handling of All alone.

The behaviour changes for the dropped inputs, and I should state them. IsExist(path, All) now checks only File.Exists, so it reports false for a directory. Move(source, target, All) on a directory now goes down the file branch. GetDirectoryInfos(path, Folder) now returns files too. Any caller that depends on those needs fixing or a different method value. That is why the call-site check matters, and why I am not assuming it. The listing keeps its empty table for a missing path, folders before files, and each group sorted by name.

I will rewrite both comments to match. The header will say that Delete(path) uses All, which deletes whichever exists. The listing's doc comment will say it lists folders and files, and that File and All behave the same. Tests should pin down a few things. The GetDirectoryInfos output keeps its columns, type codes "1" and "2", zero size for folders, the "yyyy-MM-dd HH:mm:ss" timestamps, ordinal name ordering with folders first, and an empty table for a missing path. IsExist with Folder should detect directories and with File should detect files. Move with Folder and with File should each move the matching kind of entry.